A title placed in a pane's strip, meaning an area the owner hands over whole, always lies level. That is right for stacked panes, where the strip between them is wide and short. A horizontal chart such as a Gantt chart sets its panes side by side, though. There the strip between them is tall and narrow, and a level title either gets clipped or reads badly. The title should run along whatever strip it is given and turn when that strip is tall. The test should cover both layouts.

Right now the title decides its orientation from this.IsVertical && !complete. Any title placed in a complete area, such as a pane's strip, is therefore always level. Only a title docked beside something turns, and then only when it is docked left or right. That rule assumes pane strips are always wide. It holds while panes stack vertically. Once the gallery is horizontal, as Gantt is, the panes sit next to each other and the strip between them is tall.

I want the complete case to follow the shape of the area: vertical when bounds.Height > bounds.Width, level otherwise. I keep the docked case as it is, still driven by IsVertical. I could instead ask the chart's gallery orientation directly, but the bounds already carry that information. Using them keeps the title from knowing about galleries. It also works for any owner that supplies a tall area. If the strip is exactly square, the strict comparison leaves the title level, which I think is the sensible default.

For the test, the existing check scans a strip below pane 0 for dark pixels and asserts the ink is wider than three times its height. I'll move that pixel scan into a small helper that returns the bounding rectangle of pixels darker than 0.3 brightness. Then I switch the same chart to Gallery.Gantt and repaint. The scan covers the gap running from pane 1's right edge to 3 pixels short of pane 0's left, over pane 1's height. I assert the ink is more than three times taller than wide. That assumes pane 1 lies left of pane 0 in the horizontal layout. I should confirm that against how the layout actually orders the panes.